Sending mail from action lists has no test coverage. A query action can mail its result, either one message per result row or as an attached export file, and a PolyReport action can mail its PDF. None of these paths is checked today, and the test helpers that build action rows cannot fill in the recipient, subject or body fields. A regression in mailing would go unnoticed until a customer complained. I want a test that sends real mail to the local test server for each of these cases, reads the messages back, and confirms that nothing is written to the error journal.

The action-list tests build their rows through two small helpers. `Query` joins the title, SQL, type, file, encoding, header, append, separator, root, child and schema flags, and stops there. `Report` puts id, filter, dispatch and type first, pads with eight blanks, and ends with the PDF name. No call can reach the mail columns: the dispatch flag for queries, the recipient, the subject and the body text. The mail tests already have what I need in `Settings`, which points `General` at the local SMTP/IMAP server, and `Find`, which reads a mailbox back over IMAP. Both are private to that class, though.

I want to extend the helpers, not write raw joined strings in the new test. I'll add optional parameters: `dispatch`, `mailTo` and `subject` for queries, and `email` and `subject` for reports. Every existing call stays unchanged that way. For queries I fill the columns after schema with blanks, the dispatch flag, the recipient, blanks, the subject and a fixed body "Ci-joint". For reports I shorten the padding to five blanks, then put the email, two blanks, the PDF name, the subject and "Votre relevé". That keeps the PDF name in the same position it has now. I still need to check these column indices against the code that reads the action row, because a shift of one would quietly send mail without a subject.

For the mail helpers, I'll make `Settings` and `Find` internal instead of copying the IMAP code. That is the only change the other test class needs.

The test covers three query variants. First, "envoyer par mail" with no file name. There I expect one message per row of `SELECT DESIGNATION, SMTP, IMAP, SMTP_NAME, SMTP_SIGNATURE FROM TIERS`. The inserted row makes `client@mail.test` the recipient, `copie@mail.test` the copy, an empty third address, "Relance {tag}" the subject and "Votre facture" the body. The empty address is a useful edge case: it must not break sending. Second, the same type with a file, dispatch on and an explicit recipient, which should arrive with `export.csv` attached. Third, a plain "fichier texte" export that has a recipient, which should mail `texte.csv`. A random eight-character tag in every subject keeps messages from earlier runs from matching, so `Assert.Single` stays meaningful against a shared mailbox.

The PolyReport path goes through `ActionPolyReport` directly. I build a row with `TablesDefinition.GetActionListDt().Rows.Add` and assert that the call returns "OK". The report output is probably written relative to the working directory, so I switch `Environment.CurrentDirectory` to the test's `dir` and restore it in a `finally`. Otherwise other tests would be affected. A minimal `POLYREPORT` layout that prints `DESIGNATION` is enough to produce a PDF. The attachment name I assert is `temp\Relevé.pdf`. If that naming changes, the test will show it.

Finally, I assert that `SYS_JOURNAL_EVT` is empty. The action code logs its failures there, as the existing column-count test shows. An empty journal proves that none of the four actions failed quietly while other messages still arrived. Together with the copy address, the body text and the attachment names, this pins the routing, the field mapping and the clean completion of every mail path.